Saved data files don't travel between machines with different regional settings. Food quantities, and the from/to quantities of food portions, are written and read using whatever number format the current culture uses. A file saved where the decimal separator is a comma fails to load, or loads wrong numbers, where it is a period, and the reverse. Quantities should round-trip identically whatever the user's locale.

In this food class, WriteXml writes Qty with a plain quantity.ToString(). ReadXml parses Qty, FromQty and ToQty with a bare float.Parse. Both fall back to the current culture, so 1.5 comes out as "1,5" under a comma-decimal locale. A period-decimal locale then parses that differently or throws. The fix is to pin both directions to CultureInfo.InvariantCulture, adding the System.Globalization using. I could instead store the culture name in the file, or try several formats when reading. But the file is data, not display, and one fixed format on both sides is simplest. The integer FoodId can stay as it is. The portion, exercise, measurement and nutrient classes serialize floats the same way and need the identical treatment. Otherwise a food record would still carry culture-dependent numbers inside it.

There is an edge case. Files already saved under a comma-decimal culture will probably be misread after this, since the invariant culture treats the comma as a group separator. A test should round-trip a fractional quantity while the current culture is set to something like de-DE, and check that the written text uses a period.